The helper that waits for the payment page, backs out of it and looks up the recorded payment lives privately in one test class. Other payment tests repeat the same steps by hand and read the web view differently. Every payment test should share one way of doing this.

Today this test class has a private static PaymentShown(Page from). It waits until Shown is a WebViewPaymentPage and takes the URL from the single WebView on that page. It pops back and waits until the original page is on top again. Then it returns Server.Payments keyed by the last URL segment. Another test repeats most of these steps inline. It finds the web view by the name "webView" instead of taking the single WebView, and it never pops, so the payment page stays on the stack when the test ends. I'll move the helper into the shared test base as a protected static method, keep its body the same and give it a summary comment.

Once it's there, the private copy here has to go, and this file no longer needs the ParkingApi using, which was probably only there for PaymentRequest. In the base class the page type is written as Pages.WebViewPaymentPage. The inline test must capture Shown before tapping the row, so the helper can confirm we are back on it. Its assertion on the truck transaction should still pass.